On the campaign globe, a translated mission name that is longer than its label does not wrap cleanly; it should break between words, never inside one. Portuguese players then see readable mission names such as the desert campaign's dune sweep.

The mission labels on the globe come from the MissionInfo prefab held by the campaign's info container, and its missionName text has a wrapWidth. Translations such as pt-BR are often longer than the English names, and the code that fills these labels probably splits lines by character count alone, or not at all, so a word can be cut in two. I want the wrapping to work word by word: add each word with its following space, and start a new line once the next word would take the line past wrapWidth. That keeps the existing width setting and needs no per-language layout.

The test picks Portuguese, narrows the prefab's wrapWidth to 12 before the campaign is picked so the new instances use it, and checks the third mission's exact text, trailing spaces included. That pins both where the break falls and the exact form of the text the label gets.